The gateway video source class in the BranoZo protocol layer no longer fits the shared media and core libraries it builds against. Its property attributes still use the old guest-group access values instead of the role-based access the other video input and source classes now use. Its encoder-type checks name video source type values that are now spelled differently. Its base-class construction no longer matches what the base expects. The class should compile again and declare the same user-level role access as its sibling classes, so the VideoInputManagerService properties behave consistently across gateway, client and ONVIF sources.

Today GatewayVideoSource builds its base with a component name made from the video input, the source type and the id, plus the input's board id and a MemoryConfiguration for that id. Every published property carries a Framework PropertyAttribute under the "media" HTTP service and VideoInputManagerService, with ReadAccess, and in a few places WriteAccess, set to UserGroup.Guest. Two methods branch on the source type. The cloud encoder setup parses EncoderType case-insensitively and only for H264 copies KeyframeInterval into IntraInterval and pins its possible values. The Quality setter throws InvalidRangeException for values outside 0 to 100 only when the type is MXPEG.

The need comes from the shared types moving underneath this class. The sibling classes are being moved to role values from Ion.Services.Core.Common. GatewayVideoInput, the client-side video source and the playback class all switch to IonRole.User. The VideoSourceType members now appear in lowercase as h264 and mjpeg. GatewayVideoInput already compares against mjpeg, and the client source compares against h264 where it used to say Avc. The base class constructor also probably gained a trailing boolean parameter. I still need to open its signature to confirm what the flag controls before I pass false.

I keep the current semantics and change only the spelling. Each UserGroup.Guest becomes IonRole.User in both the read and write positions, which matches the gateway input and client source. I do not pick a finer split per property, as the ONVIF source does when it gives write access to Poweruser. That would change who can edit custom name and multicast settings, and this task does not ask for it. The H264 check maps directly to h264. Because Enum.Parse ignores case, an encoder string of "h264" or "H264" still takes the keyframe branch.

The MXPEG check is the odd one. No mxpeg member is visible in the code I have. The nearest motion-JPEG value is mjpeg, which GatewayVideoInput already uses. So after this, the Quality range check will reject out-of-range values only for mjpeg sources. The comment above it still says MXPEG and should be reworded so it does not mislead. I should also confirm in the enum itself that mjpeg is what the old MXPEG value meant.

Other things need attention. The new using for Ion.Services.Core.Common has to be added here. Any remaining UserGroup or AccessLevel references elsewhere in the assembly have to move too, or the build will still fail. I should grep for old-cased enum members such as H264, Avc, MJPEG and MXPEG across the protocol projects. Stored configuration or encoder strings that relied on the old casing should still parse, because the parse ignores case. An EncoderType that matches no member still throws ArgumentException, as before.

A test should construct a GatewayVideoSource and check that it initializes without error with the new base argument. It should run the cloud encoder path with "h264" and "H264" and check that IntraInterval equals the configured keyframe interval, and that a different valid type leaves it alone. It should set Quality to -1 and 101 on an mjpeg source and expect InvalidRangeException, then do the same on a non-mjpeg source and expect no exception. A reflection check that each VideoInputManagerService attribute on the class reports IonRole.User for read, and for write where one is declared, would catch a property missed in the sweep.